The HUD tablet button's code reuses constants and names for unrelated meanings. The shadow offset also sets the gap before the "Hold: [G]" label. The icon's sampling centre borrows the icon height, which only happens to equal half the icon size. The lens lights take their radius from the ping duration. The attention intensity is called "amber" even when the tint is red or the main colour. Anyone tuning one of these values would silently change another. I want each value named for what it means, with the drawn icon and its placement looking exactly as they do now.

The tablet button has one constant pair, EdgeX and EdgeY, that does two jobs. In Sample it offsets the face to draw the drop shadow. In Place, EdgeX is the horizontal gap between the slot's right edge and the key label. Those two things have nothing to do with each other. If someone nudges the shadow, the label moves too. So I'm renaming the pair ShadowX and ShadowY and keeping it only for the shadow. The label gap becomes its own literal 5f, which is the value EdgeX holds today, so the label stays where it is.

Sample has the same problem in its coordinate maths. It centres the square texture by subtracting IconHeight. That only works because IconHeight (80) happens to be half of IconSize (160). It then shifts into face space with bare 59 and 40, which are half of IconWidth (118) and half of IconHeight (80). I'm writing these as IconSize / 2f, IconWidth / 2f and IconHeight / 2f. The numbers stay the same, but changing the tablet's proportions or the texture size will now move the centre correctly instead of quietly skewing it.

The lights inside the screen use PingSeconds as their Dot radius. A radius of the lights has no link to how long a ping highlight lasts. Lengthening the ping would grow the dots. I'm giving the radius a plain 2.5f. Before settling on that, I need to confirm that PingSeconds is 2.5 today, so the baked texture doesn't change. If it isn't, the literal should be whatever PingSeconds currently holds. I'll make the same kind of fix elsewhere in the project, where a status duration was borrowing an unrelated constant.

In the update path, the local variable amber is really a 0-to-1 intensity. It pulses with a sine wave for a mayday, pulses more gently under danger, and fades out linearly after a ping. It then scales both how far the icon is lerped toward white and the glow's alpha. The colour comes from call, and that can be Ui.Alarm, Ui.Warn or Ui.Main. So "amber" misleads, and I'm calling it pulse. In Place, the single-letter a is the game's first item-slot frame, and every anchor and scale is copied from it. Naming it gameSlot makes it clear the button mirrors the vanilla slot layout. The margin fallback and the label centre maths stay as they are.

I considered adding a separate named constant for the key gap and for the light radius. But each value is used on a single line, next to a comment that explains it. A literal at the point of use reads better than yet another class-level constant that could get reused by accident. The shadow offset appears in only one place too, but it describes the icon as a whole, so it stays as a named pair beside the other icon dimensions.

Nothing here should change behaviour. A check should generate the icon texture before and after and compare it pixel for pixel: face, shadow, lens, ring and lights. It should also confirm that _keyRect.anchoredPosition comes out the same for a given slot layout. The tint path should give identical icon and glow colours at sample times for each of the three attention cases.